Every simulated hit in the test harness creates a brand-new GameObject with a fresh GlobalEventManager and never cleans it up. Long runs therefore pile up stray objects and managers. Hits should go through one shared manager, so runs stay lean and behave consistently.

Right now the hit helper builds a DamageInfo, applies it through the enemy's HealthComponent.TakeDamage, and then calls OnHitEnemy on a GlobalEventManager attached to a freshly created GameObject. Nothing ever destroys that object, so each call leaves another orphan behind. Any state the manager holds is also discarded after every hit, which probably makes on-hit behaviour inconsistent from one hit to the next.

I'll add a single static readonly GlobalEventManager, created once next to Plugin and Item, and route OnHitEnemy through it. I'm choosing that over creating and destroying an object on each call because one instance is simpler and also keeps the manager's state across hits. Static initialization order matters here. The new field is declared after Plugin and Item, so those should already be set up, but I still need to check that building a GameObject that early is valid in this harness. A test should hit an enemy several times and confirm that one manager handles every call and the on-hit effects still trigger.